The search window's public method for loading a table's rows into its result grid is spelled CortruisciRicerca, a typo for CostruisciRicerca ("build the search"). Anyone calling it has to repeat the misspelling, which makes it hard to find and easy to get wrong. It should be called by the correct Italian word everywhere it is used, in the application and in the tests, with no change in behaviour. The comments in the test file also begin with "Job N:" labels that mean nothing to a reader and should go.

The search form has a public method, spelled CortruisciRicerca, that takes a table name and a filter. It builds a SELECT over that table, and when the filter is not empty it adds the filter as the WHERE condition. frmCU calls it from cmdHelpAnnotazioni_Click with "_TCANNOTAZIONI" and an empty filter, then shows the form as a dialog. The test AiutoAnnotazioni_ElencaICodici calls it directly with the filter "CODICE = 'AB'". The whole problem is the missing "s" in the name. It is not a behaviour bug, but the name is public, so every caller carries the typo.

I am renaming rather than adding a correctly spelled wrapper next to the old name. Keeping both would leave two ways to do the same thing, and the misspelled one would never really go away. The method is called from a small number of places inside this solution, so renaming the declaration and its callers together is cheap and clean. The body stays exactly the same: same SQL construction, same filter handling.

What else has to change is every reference. That means the declaration on the search form, the call in frmCU's annotation help handler, and the direct call in the test. The code will not compile if I miss one, which makes the rename self-checking. I should still search the whole project for other callers, such as other help buttons or forms that open the same search window. A plain text search for "Cortruisci" also covers any late-bound or string-based use the compiler would not catch.

In the same test file I am dropping the "Job N:" prefixes from the comments above ApriCU and the tests. The numbering gives the reader nothing and is not even contiguous. The rest of each comment stays as it is. No new test is needed, because AiutoAnnotazioni_ElencaICodici already covers the method under its new name. It checks that the help lists two rows, and that the filtered call leaves one row whose DESCRIZIONE is "Seconda". Once that test compiles and passes against CostruisciRicerca, it confirms the rename changed nothing in behaviour.